Syncing down reference data fails whenever the server sends an entity schematic, asset space or asset type with no organisation, or an asset type with no category. The local insert for that record breaks, so the reference tables end up incomplete on the device. Syncing up is also wrong: asset attribute values are read back in a shape the upload model does not fill, so the server gets no attribute identifiers. Missing organisation and category values should be stored as empty (NULL) locally, and uploaded attributes should carry their attribute ID.

The download routine builds each reference insert as an interpolated SQL string. For Entity_Schematic, Asset_Space and Asset_Type, OrgID goes straight into the VALUES list, and so does AssetCategoryID for Asset_Type. These fields are probably nullable ints. A null interpolates as nothing, so the statement comes out like "VALUES (5, 'Name', );". SQLite rejects that, and the row never reaches the local table. Anything that later joins on these tables then quietly loses data.

Rather than adding null checks at each call site or changing these inserts to parameterised commands, I want the existing DefaultSql helper. It is already used in a nearby building insert for nullable values such as LongLat, so the same helper keeps this code consistent with the rest. I expect it to produce NULL when there is no value and the value itself otherwise, but I should confirm it has an overload that suits nullable ints before depending on it. The fix is narrow: apply it to OrgID in all three inserts and to AssetCategoryID in the Asset_Type insert. Asset_Space's AssetAreaID stays as it is for now. If it can also be null, it has the same flaw, so I should check the model type. The name strings already go through OverrideSingleQuote and are unaffected.

The upload side has a separate mismatch. The asset attribute query selects AttributeValueID, AttributeValue and AssetID from Asset_AttributeValue into UploadAssetAttributeValue. The upload model probably identifies an attribute by AssetAttributeID rather than by the local value row ID. The ORM maps by column name, so the attribute identity is never filled, and the server cannot tell which attribute each value belongs to. Selecting the table's AttributeID column aliased as AssetAttributeID fixes the mapping without changing the model. I still need to check that Asset_AttributeValue really has an AttributeID column, and that nothing downstream still reads AttributeValueID from these objects.

A sibling sync class runs the same download inserts with the loop variable named item, and it needs identical treatment so both paths behave the same. Its attribute query uses the shared TM UploadAssetAttributeValue type, and that still needs a look to see whether it has the same column mismatch. I also need to watch the surrounding data-layer changes that are going in with this work: ExecuteInsert callers now read the generated ID from the inserted object, and ExecuteQuery now handles primitive result types. None of these should affect the statements here, but they share the same DataService.

A test should run a download containing an entity schematic, an asset space and an asset type whose OrgID is null, plus an asset type with a null AssetCategoryID. It should assert that every row is inserted, with NULL in those columns, and that rows with real values still store them unchanged. A second test should seed Asset_AttributeValue for an asset, build the upload payload, and check that each UploadAssetAttributeValue has AssetAttributeID set to the stored AttributeID, with AttributeValue and AssetID intact.